The patient document for a case shows the wrong admission and discharge times. They are taken from the earliest and latest billing transactions, not from the case record. So a case with no transactions yet has no times at all, and late billing entries push the discharge time later than it really was. The times should be the case's own intake and closing date and time, and the sign date should follow the closing date.

Also, every diagnosis appears without an ICD description. Each primary and secondary diagnosis should show the standard description for its code next to the doctor's free text.

In the "pasiendetail" branch, dateTimeIn is MIN(th.DateTimeIn) and dateTimeOut is MAX(th.DateTimeOut) over TransactionHeader for the case. signDate is the latest out time, or the latest in time when there is none. These are billing timestamps. With no rows, every field comes back null, and any late charge moves the discharge later. The Cases row already holds IntakeDate/IntakeTime and ClosedDate/ClosedTime, so I'll read from Cases by [Case ID] rather than refine the aggregates. The dates are formatted as style 120 and the stored time is appended after a space. signDate uses ClosedDate, falling back to IntakeDate.

Edge cases matter here. For an open case, ClosedDate is null, so the concatenation probably makes dateTimeOut null as well (under the usual null-concatenation setting). That seems right for a case not yet discharged. A missing IntakeTime leaves only the date plus a trailing space. I still need to check that IntakeTime and ClosedTime are character columns, because a time type would clash with ISNULL(…, ''). I also need to check that consumers parsing dateTimeIn accept the combined string in its new shape.

In GetDiagnosaMedisAsync, deskripsi_icd is a hard-coded NULL today. I'll fill it with a correlated subquery: TOP 1 Descrption from [Icd9] where IcdCode matches d.icdCode. That column name is spelled oddly, so it needs checking against the table. The derived table must be aliased d, and the ordering by urut stays as it is. A code with no match, or a null code, should give a null description rather than drop the row, which is why I'm not using an inner join. Without an ORDER BY, duplicate codes pick an arbitrary row. Tests should cover a closed case, an open case, a case with no transactions, and diagnoses whose code is found and not found.